When the scheduler shuts down and saves its settings, the code that writes the alarm track path and the code that writes the mic level each reach the per-user app registry key separately. The save logic should use one shared key for both values, so it is easier to follow and extend.

In the teardown path, after the mixer and trackbar handlers are unhooked, the code saves settings. If alarmTrackPath is non-empty it writes straight to Application.UserAppDataRegistry. Inside the selectedLine.Id != uint.MaxValue branch it separately declares a local RegistryKey reg from the same property and writes micLevel. So the same key is fetched two different ways, and reg only exists inside the second branch. That inconsistency is the problem.

I'll move the reg declaration up, ahead of the alarmTrackPath check, and have both SetValue calls use it. The key is then read once even when only one branch runs. Neither condition changes, and neither do the values written: the path string, and trackBarMicLevel.Value. I'm not touching the mixer restore code. No other code needs to change. A check should confirm that both values still persist and that an empty or null path is still skipped.